The trade-command popup notification still maps the old command states (Executing, CompleteSuccess, Failed, Cancelled) and uses a Warning popup state. The trade command states have been renamed to InProgress, Complete, PartialFill, Rejected and Error. The mapping needs to follow the new states so that each trade outcome shows the right popup again.

Today ConvertToNotificationState handles Executing, CompleteSuccess, Failed, Rejected and Cancelled. It maps Failed to PopupNotificationState.Warning and maps Rejected and Cancelled to Error. The TradeCommandState enum now has InProgress, Complete, PartialFill, Rejected and Error, so those case labels no longer line up. On the popup side, Warning becomes Partial and the executing state becomes InProgress, which matches the other notifications and IsFinalState. I'll map InProgress to InProgress, Complete to Success, PartialFill to Partial, and Rejected and Error to Error. That mirrors IsSuccess, where a partial fill still counts as success. I don't fold PartialFill into Success, because the partial-fill popup elsewhere uses the Partial state.

The default branch still throws ArgumentOutOfRangeException for any unmapped value. The summary comment has to be updated to describe PartialFill and Error. A test should check each of the five states against its expected popup state. If the enum has any other value, the test should also confirm that value throws.